Tests that create a product through the popup and then need the product list page have to call ListPageWith a second time to find the page that the product-creation step already located. This doubles the paging work and the repetition across tests. The creation helper should hand back that page along with the ID.

NewProduct currently saves through product2.aspx and then calls ListPageWith to find the list page that contains the new name. From that page it takes the ID in the second cell and throws the page away. Several list tests then call ListPageWith again with the same ">" + name + "<" pattern to get the page back. That is a second search for something the helper already had. If the list changes between the two calls, the test could also end up looking at a different page.

I'll have NewProduct return a tuple of the ID and the SitePage it found, keeping the null-forgiving assumption that the page exists. A separate helper or an out parameter is the other option, but a tuple deconstructs cleanly at every call site. Callers that need only the ID or only the page can discard the other part with "_". Every call site has to be updated, including the edit test that only needs the ID. The tests should keep passing and should show that the returned page already contains the product row.